When a reply carries more parameter words than its count field states, the extra parameter slots keep values from an earlier reply. A reply shorter than its count still fires the report event. Every carried word should be read, and partial replies should report nothing.

Right now the loop runs i from 0 through num_payload_params. It writes the word at offset 8 + 2i into api_parameters[i + 1] of Response_info[3]. It stops at the stated count even when the packet holds more words, so higher slots keep whatever an earlier reply left there. The catch is empty. Its comment says an out-of-bounds read stops the report event, but the loop just carries on. I'll keep the count as a floor and add a second condition that keeps reading while 8 + 2i + 1 is below incoming_packet[1] - 1. That byte probably holds the reply length, though I should confirm the minus one. I'll also make the catch return, so a partly filled reply really reports nothing. I'm not using the length alone, because that would drop the rule of reading at least as many words as the count says.

The same loop in the other handler, which uses num_of_bytes, needs the same change, and I should check the remaining handlers too. Tests should cover three cases. A reply with words beyond its count must fill every slot. A reply shorter than its count must fire no report. A reply whose count matches its length must behave as before.